When stocktaking media, scanning a medium's own program barcode (like "B" followed by its ID) in the stocktaking window reports "Kein Medium mit diesem Barcode gefunden." The only barcode it recognises is the user-assigned one. Every barcode the rest of the program accepts for a medium should work here, so stocktaking can use the labels the program prints.

Today txtBarcode_KeyDown in frmInventarisierung looks up the medium with a single BinaryOperator on Benutzerbarcode against the typed text. That matches only a user-entered barcode. A program barcode such as "B" plus the book ID is not stored in that field, so it never matches and the warning box appears. Instead of adding more ad-hoc filter cases here, I want to route the lookup through BarcodeHandler.SearchBookForBarcode. That is probably what other screens already use, so stocktaking would accept the same barcode formats as them. It returns a list. I take the first hit and, if it is empty, keep medium null so the existing warning still shows. I reload the hit with DataSession.GetObjectByKey so the object I mark belongs to the form's own session rather than whatever session the handler used.

The test should create a book, type "B"+ID, simulate Enter on txtBarcode_KeyDown, and then check Inventarisiert in a fresh session. If the lookup misses, the warning is modal and would hang the test. So a timer closes any MessageBoxForm, and a miss then shows up as a failed assertion instead of a hang.